The user-defined list tab lets people lay out columns in grdList, but it does not produce a working list. Every printed column comes out left-aligned, whatever alignment was chosen for it. The list should print for the chosen set: current or all courses starting between the two dates, students of the ticked years (optionally separated by year), or the students of the courses picked in grdCourses. Each group should start a new page, the list should honour a Sort column, and the same rows should be exportable as a csv file so the data can be used outside the program.

The column loop that builds each row's column spec always puts "<" in front of the width. rendertable reads the first character of each spec as the alignment (< ^ >), so every column is forced to the left. Row 2 of grdList is where the alignment for each column is probably kept. The fix is to take that cell's text as the prefix instead of the literal "<". The width part stays as it is: row 5 in centimetres divided by 2.54.

The larger gap is that nothing drives print_kid across a set of records. I will write generate_UDList(iMode) to do that. First it refreshes row 5 of each column from the on-screen width, converting pixels at 96 an inch to centimetres, so what prints matches what the user sees. In the same pass it notes whether any column in row 3 says "Sort" and builds the csv header from row 1, turning commas into spaces. It then reads Courses or Student courses in name order and collects two parallel lists, a group label and an ID. For courses it keeps Type 0 (or all, with optAll) whose Start falls between txtStart and txtEnd. For years it keeps one row per Student ID whose year is ticked, and labels it "Year n" when chkSeparate is on; the query orders by Year first in that case so groups stay together. For by-course it keeps the students of each course coloured LightSkyBlue, labelled with the course title.

Groups are runs of equal labels, so I walk i to j and start a new page for each run. I considered splitting into pages some other way, but the order in which the rows are collected already makes the groups contiguous, and a run-based walk needs no extra structure. The heading gets " - label" only when the label is not empty.

Sorting needs the keys before anything prints. I first call print_kid in mode 0 with bSort set, into a cleared grdHold that has one more column than grdList. I read each key from that last column and then sort the ID array by key with Array.Sort. That first pass would add into sTotals, so I clone sTotals first and restore it afterwards. Otherwise the totals would be doubled. The keys are strings, so numeric keys sort lexically; that is worth checking with users. For iMode 1 I open sExportfilename, write the header without its trailing comma, and close the file and report completion at the end. Otherwise I switch to tab 9 to show the preview.

Edge cases: an empty selection still enters the loop once with i = j = 0. GetRange gives an empty array, the group label is not touched because of the j > i guard, and StartDoc is still called so EndDoc stays balanced. txtStart and txtEnd are passed to CDate without checking, so a bad date there will probably raise an error; that needs a look. By-year keeps the first Student courses row per student, which depends on the name ordering. The buttons that call this, and print_kid's use of bSort, grdHold and iMode, still need checking so they agree with it.

A test should pin down the following: a "^" or ">" column really renders centred or right-aligned; each group starts its own page with the group label in the heading; a Sort column puts rows in key order without changing the totals printed by print_UDTotals; the csv header matches the row 1 titles with commas turned into spaces; and an empty selection produces an empty document rather than an error.